The database search dialog no longer builds against the updated shared OfficeKit and GUITools libraries. The remote GUI commands it receives have been renamed and regrouped. The search bar modes it used are gone. The search settings now hand out the preselect condition in a looser type. Finding a row's position in the binding source is no longer available the way the dialog calls it. The dialog should build again and work as it did before: remote keyboard navigation, the drop-down and full layouts, the initial preselect, the primary-key lookup, and selecting a found row.

The dialog receives remote messages through `DataBaseSearch.UnpackRemoter`. Today it reads a Shift flag from `GUIRemote` using `ShiftModifier`, takes the action code with `ActionMask`, and switches over `MoveUp`, `MoveDown`, `Home`, `End`, `PageUp`, `PageDown`, `Initialize`, `Restore_DropDownMode` and `Set_DropDownMode`. The `GUIRemoting` enum now names these by what they do to the grid selection: `GridSelection_Up`, `_Down`, `_Left`, `_Right`, `_Top`, `_Bottom`, `_None`, `FullSearchDialog` and `DropDownSearchDialog`. The Shift flag is now `MoveInsideSelectionOnly`, and there is no action mask any more.

I map each old case to its new name and keep the keystrokes exactly as they are. Left and Right still send Ctrl+Left and Ctrl+Right. Top and Bottom still send Prior and Next. None still sends Prior followed by Up, without the modifier. The full-dialog case still activates the form and restores the normal layout. Since no mask exists, I strip the one flag with `& ~MoveInsideSelectionOnly` and switch on what is left. The edge case here is a sender that sets any other flag bit: that message would match no case and be ignored. So the enum's bit layout still needs a look to confirm that `MoveInsideSelectionOnly` is its only flag. The flag still becomes Shift, so "move inside selection only" behaves as a Shift-extended move, which is the same as before.

`Settings.Preselect` probably now comes back as a wider condition type. `SqlConditionObject<bool>.IsNullOrTRUE` still accepts it, but both `DbSearch.Initialize` overloads want a `SqlConditionObject<bool>`. I cast explicitly in both places instead of adding overloads to `DbSearch`, because the preselect is always meant to be a boolean condition. A null preselect never reaches the first call, since `IsNullOrTRUE` catches it. In the primary-key path, a null passes through the cast unchanged. A non-boolean condition would now fail at the cast with an exception instead of compiling quietly, which I accept.

The binding-source index lookup moves from the extension call on `SearchBindingSource` to the static `DataTableInBindingSourceTools.GetRowsIndexInBindingSource`. The contract I rely on stays the same: a row hidden by the filter returns -1, and the existing `RowIndex >= 0` guard skips selecting it.

`OKSearchBar.Mode.WildcardSearchButton` no longer exists. Both places that set up the search bar session, the first creation and the later reinit, switch to `DataColumnExpression`. The filter helper elsewhere makes the same move away from `InBackground`. I still need to check whether the old wildcard-button behaviour of the bar is gone or folded into expression mode, because users may notice a difference when typing in the bar. The fixed column names of `SearchableColumnSource` ("Disp" and the rest) are untouched. Other callers that send `GUIRemoting` values, and other users of the old bar modes, have to move to the new names in the same change. The plugin-state read on the filter editor also now needs a cast to `IPluginStateHandling`.

A test should send each `GUIRemoting` value, with and without `MoveInsideSelectionOnly`, and check the key and modifier that reach `SendKeyToSearchResultSelection`. It should also check the `GridSelection_None` reset sequence. Further tests should confirm that a filtered-out match leaves no row selected, that a null or TRUE preselect loads all rows, and that a real preselect condition reaches `DbSearch.Initialize` unchanged on both the normal and the primary-key path.